The crusher character does not show the animation frames its behaviour asks for. The charge, boulder throw, charge wind-up, the frame set when it stops moving, the quick roar, the rage death and the calm walking frame all appear wrong in play. Because the quick roar is gated on the current frame not already being the roar frame, the roar sound can also replay when it should not stack. Each state should display its intended frame so the visuals and sounds match what the crusher is doing.

Every frame change in this character goes through Model.SetFrame, and every call passes 0 as the first argument and the meaningful frame number second: 8 for the charge attack, 4 for firing a boulder, 3 for the charge wind-up, 5 when CanMove is cleared, 9 for the quick roar, ANIM_RAGE_DEATH on death and 2 for calm movement. The frame index probably belongs in the first position, with the second argument being a secondary value that 0 suits. If so, each call currently requests frame 0 and the real frame lands in the wrong parameter. The roar path shows the effect most clearly. It checks Model.Anim.CurrentFrame != 9 before setting frame 9 and playing roarQuick.ogg, and the comment there says the roar should not stack. If the frame never actually becomes 9, that guard never blocks and the sound repeats on every hit.

The fix is to put the frame number first and 0 second in each of these calls. I prefer that over changing what SetFrame does inside, because other characters probably call it too and any change to its meaning would reach all of them. I still need to check the declaration and its other call sites in the project to confirm the parameter order. I also need to change any other callers that use the reversed order, and I need to check that ANIM_RAGE_DEATH is a frame index and not some other kind of value.

A test should set each crusher state and assert that Model.Anim.CurrentFrame equals the requested frame. It should also trigger the quick roar twice in a row and assert that roarQuick.ogg plays only once while frame 9 is current.